The multiple-call log form builds its query from the preferred phone type, but its Select Case refers to LanleRix.Forms.TipoTelefono members under names the shared enum does not use, such as TELEFONO1, CELLULARE, FAX and CASA. The names need to match the enum so the form compiles and each phone type still picks the right Postazioni column. The sibling log forms need the same alignment.

The query builder appends exactly one phone column, chosen by TipoTelefono, between the description and the e-mail. There are six cases: Telefono, Telefono2, TelefonoMobile, TelefonoFax, TelefonoAbitazione and TelefonoAbitazione2. Only the enum member names in the Case labels are wrong. They look like an older or local naming (TELEFONO1, CELLULARE, FAX, CASA, CASA2) that does not match the member names LanleRix.Forms.TipoTelefono uses now. The 300 and 250 variants of this form use yet other spellings, so the shared enum is the reference for all three. Its names are TELEFONO, TELEFONO2, TELEFONO_MOBILE, TELEFONO_FAX, TELEFONO_ABITAZIONE and TELEFONO_ABITAZIONE2.

I will rename the Case labels and keep each label paired with its current column, so the SQL text does not change. Adding aliases to the enum would only hide the drift between forms, so I will not do that. TELEFONO2 is already correct. A test should check that each of the six values produces its own column, that the column sits at the expected reader ordinal, and that a value outside the six adds no phone column. Other callers that use the old names probably need the same fix.